After a box is put in place and then moved away again, the rats only partly recover. Their evasion weight, max speed and eatability come back, but their obstacle repulsion stays altered. Moving the box out should fully restore their normal steering, including the repulsion weight the rat prefab defines.

When the box leaves, the restore branch sets `SteerForEvasion.Weight` back to 20 and `AutonomousVehicle.MaxSpeed` back to 200. It then broadcasts `SetBoxNotInPlace` and `SetUnEatable`. It never touches `SteerForSphericalObstacleRepulsion`, so whatever the box-in-place path does to that weight (probably lowering it) stays in effect. I still need to confirm exactly what that path sets.

I could hardcode a number, as the code does for evasion and speed. I would rather read the weight from the prefab, reaching it through `ratScript.ratSpawner`'s `RatSpawner.ratObject`. That way a designer's tuning is respected. The prefab is now a trustworthy source because `RatSpawner.Spawn` zeroes wander on each instance instead of on the prefab. This relies on every rat having the repulsion component and a spawner reference; rats made from the spawner's prefab should. A test should move a box onto a rat, check that its max speed drops to 0, move the box away, and then check that max speed is 200 and every rat's repulsion weight matches the prefab's value.